The rule checker and several format validators give wrong answers. A request whose data has no "Basic" table makes the checker throw a null reference, so it logs an exception and fails even when no rule needs a basic value. Decimal rejects negative fractions such as "-2.5". Date accepts strings that merely contain "02-29", or carry trailing text after a valid date. IdCard accepts month 00 and day 00. Requests without basic values should be checked normally, a rule that needs a missing basic value should be refused without an exception, and each validator should accept exactly its format.

In the checker, for each rule I build the matching rows by indexing Data.Tables["Basic"] and reading its Rows.Count. When the table is absent the indexer returns null, so that line throws on the first rule, before its type is checked. The current test shows the effect: a request with only an "Items" table comes back false and "System.NullReferenceException" appears in the exception log. I want to check for the table with Tables.Contains("Basic") before touching it, leaving row null. That exposes a second spot: the branch that requires a value when Parameter[3] is set reads row.Length, which would now throw on null. Adding a row == null test there makes it return false, the same as when the row count is not one. Other places that read row probably still need a look in case they assume it is not null.

The validators are all regex problems. In Decimal the optional minus sign sits inside the first alternative, so only whole numbers may be negative; I move the sign ahead of both alternatives so the integer and fractional forms both accept it. In Date the trailing "|(02-29)" is a top-level alternative, so the pattern matches any text containing "02-29", and the first alternative has no end anchor, so trailing characters after a valid date pass. I move "(02-29)" into the month-day group and close the whole pattern with "$". DateTime.TryParse and the range checks still follow the regex as before. In IdCard the month part "(0\d)" allows 00 and the day part "[0|1|2]\d" allows 00 (and its class includes a literal pipe). I change them to 01–12 for the month and 01–31 for the day.

I prefer fixing the patterns over adding parse-based checks afterwards, because the regexes are meant to be the format definition. For the checker, guarding the table lookup is simpler than catching the exception, and it keeps the log clean.

Tests should cover these cases. A request without "Basic" should pass a rule that does not need a basic value. A rule requiring one (Parameter[3] = 1) should return false with nothing written to the log. Decimal("-2.5", -10, 100, 1) should be true. The existing Date and Decimal assertions should still hold. It would also help to cover a date with trailing text, text that only contains "02-29", and ID numbers with month or day 00.